The planning view model that edits variable and characteristic sources fails to build. It names reference types of CrPlanningConfigEntry.CreReferenceType that do not match the members the enum actually offers: the cell reference, the explicit value and the planning-filter link. The clone of the planning object's key also cannot take its new value as typed. I want this view model to use the real reference-type names, so that it compiles again and keeps its current meaning. Cell sources must stay cell references, typed or kept values must stay explicit values, and filter links must stay filter links.

The view model reads and writes planning config entries in a few places. When it loads a variable, it checks whether the reference config entry is a cell reference and a variable entry, and if so marks the source as _sourceTypeCell. It then checks whether the value config entry is an explicit value, and that check overrides the cell result. When it loads characteristics, it looks for a non-variable cell reference or a non-variable planning-filter reference. The filter case yields _sourceTypeLink, with the value still read from the selector. On a source change, and when a value is typed in, it builds a new CrPlanningConfigEntry with an explicit-value or cell-reference type.

All of these spell the reference type as RefByPlanCell, ExplicitValue or RefByPlanningFilter, and those names do not resolve against CreReferenceType. The same enum is used in the source-type model and in the formula code, and those places use other spellings that do not resolve either. So the names drifted away from the real enum, and every use site now has to agree on Cell, Value and Filter. The mapping in the source model points the same way: Members maps to Value, Cell maps to Cell, and Link maps to Filter. I keep that meaning here. RefByPlanCell becomes Cell, ExplicitValue becomes Value, and RefByPlanningFilter becomes Filter.

I could add aliases to the enum, or an adapter that translates the old names. But the other files are moving to the same three names, and an alias would leave two spellings for one meaning. Renaming at the use sites is the smallest change. It also leaves the conditions themselves untouched: the IsVariableEntry checks, the order in which the value check overrides the cell check, and the Display and Link handling in the value-change paths all stay as they are.

The key-change handler has a second build error. _planningObject.Key.Clone() probably returns a base or untyped value, so assigning keyChangeControl.ResultValue to its Value does not type-check. I cast the clone to CoPropertyString, which assumes the key is a string property. If Key were ever some other property type, the cast would throw at run time where today the build simply fails. That case deserves a quick check of how Key is declared. The clone still goes to the MultiPropertyChange command and the live key is left alone, so undo keeps working.

Other places need the same care. The formula code's prompt lookup and its result-set refresh compare against the cell reference type, and the source-type model maps to the enum. Those are being updated alongside this. I still need a project-wide search for the stale spellings, because the project only builds once none are left. DISPLAY is still used in the source model; I should confirm that name exists, but it is outside this view model.

A test should pin down these behaviors:
- A variable whose reference entry is a variable Cell entry loads with the cell source type.
- A stored Value entry still overrides that cell source.
- A non-variable Filter reference on a characteristic loads as a link.
- Typing into a Cell-sourced characteristic stores a Cell entry with the typed text as its CellReference.
- A Members source stores a Value entry carrying the typed value.
- A key change leaves the live key unchanged until the command runs, and undo restores it.